The wrapper methods that hand engine COM objects back to callers all store the result in a local called `tempNoRename`. The name says nothing about what the variable holds, which makes these methods harder to read and review. Each local should get a name that says what it is, such as a batch, a custom list or a newly created control. Behaviour must stay exactly the same.

Each of these wrapper methods follows the same pattern. `CreateBatch`, `GetCustomList` and `CreateImageControl` call the matching method on `m_InternalCOMObject` and store the interop result in a local. They return null if that result is null, and otherwise wrap it in the managed type: `SuperDoc`, `List` or `Image`. The local is always called `tempNoRename`, and it is unclear why. The name hides what the value means, and repeating the same placeholder across many methods makes them harder to tell apart when reading. I am naming each local after the object it holds: `batch` for the batch, `customList` for the list, and `created` for the image control. The sheet and value `Create` methods in the other wrapper file follow the same pattern, so `created` works there as well.

This is only a rename of locals. The null check, the wrapper construction and the public signatures stay as they are, so callers see no difference. I am keeping the odd line break inside the `if` so the change stays small. Existing tests probably already cover the two paths: a null interop result gives back null, and a non-null result comes back wrapped. Those tests should still pass without edits.